The test suite checks each scene on its own but never plays the whole game from the title screen through to the dining scene and back. Add a test that plays the full game end to end, twice in a row. That way, regressions in scene transitions or state carried over between runs get caught.

Right now the Kitchen test finishes its six washing rounds in an inline loop over Wash(round). After clicking KitchenNext it calls Engine.Frame() before checking that DryScene is loaded. The Kitchen-after-finished-Kitchen test repeats the same loop. A full-game test has to drive every scene in sequence, so each scene's solving steps need to be callable from outside its own test class. I'm moving the loop into a public static Play() on KitchenTests, and the other scene test classes get matching Play() methods, so a whole-game test can chain them instead of copying the steps.

The explicit Engine.Frame() after the click can go, but only if a click now completes the scene load on its own. That still needs a look in the engine harness, since the whole-game test asserts the loaded scene right after each click. The tests should confirm that KitchenNext still loads DryScene, and that a second Kitchen load still starts at its first round.